Editing an existing role in the admin area and giving it the name of another existing role, such as the administrators role, should be refused. The edit page should show the message "用户组名已经存在" and leave the stored name unchanged. This keeps role names unique, since the rest of the admin UI identifies roles by name.

The role test already checks that checkrolename.aspx returns "true" for the role's own name and that edit.aspx shows the current name before renaming the role to name & "x". It never tries renaming onto a name another role already uses. The duplicate check exists at the name-check endpoint, but the save path of edit.aspx probably doesn't repeat it. A direct postback can therefore write a colliding name. The check has to live on the server save handler in the edit page (that file still needs a look). Relying on the client-side check is not enough because the postback skips it.

In the test, I read RoleId 1's name from the database rather than hardcoding it. I post it via btnOk and assert the response contains "用户组名已经存在". I then assert the row still holds the original name. Keeping the role's own name must still pass, and so must a genuinely new name. After the failed post I re-GET edit.aspx so the following rename starts from fresh page state. That rename should still redirect to list.aspx.